In the scenes the test harness builds, a few things don't match the real game. In smash mode, the time bonus and the nitro bonus sit loose in the level from the very start. In the game they belong to the course sections that open up after checkpoints 1 and 2. The special-reward and leaderboard-highscore widgets are attached to their script's object, not to their own panels, so hiding or showing a panel doesn't affect them. Also, if a screen listed for a field is missing from the scene, setup crashes. Scene construction should mirror the real hierarchy and tolerate a missing screen.

Today the smash scene builder makes each "addCP" course section inside the checkpoint loop and turns it into a prefab straight away. BonusTime and BonusNos are created afterwards as standalone scene objects, each with a BonusSmash component, and BonusNos has Nos set. So both bonuses exist and can be collected before the player reaches any checkpoint. That doesn't match how the course unfolds. I want BonusTime to live inside the section added after checkpoint 1 and BonusNos inside the one after checkpoint 2.

To do that, the loop should store the plain objects from Go("addCP" + i) in smash.allAddCP. I then create the two bonuses with allAddCP[0] and allAddCP[1] as their parents, and only then convert the whole array with Select(Prefab). Order matters here. Prefab probably detaches or templates the object, so the children have to be in place before that step or they won't be part of what gets instantiated later. I could make bonus prefabs separately, but nesting them is closer to the real level and needs no new wiring in the checkpoint logic.

For UI fields, the generic field filler looks up the field name in screenOf. If the name is found, it calls First over EngineLoop.Objects plus the owner's tree, which throws when no object has that screen name. If the name isn't found, it falls back to owner.transform. I'll add entries so goSpecialCar, goSpecialTexture and specialTextNext go under goSpecialReward, and goImageAdd, imgLeaderboardHighscore, btLeaderboardHighscore and textLeaderboardMsg go under goLeaderboardHighScore. Those panels may not exist in every scene, and they may be created later in field order. So I'll switch to FirstOrDefault with a fallback to owner.transform. When the name has no mapping, screen is null and nothing should match g.name == null, so the owner is used as before.

One side effect of nesting widgets under panels is that a button can end up on an object that is currently hidden. The button dispatcher elsewhere has to accept inactive targets, preferring active ones first, or those presses will fail. The step bookkeeping in PlayerCharacter and the zero-delta formatting in CheckpointTime are being adjusted alongside this. They don't affect this file, though the scene changes may surface them in runs.

Tests should check several things. In the smash scene, no BonusSmash should exist before checkpoint 1. The first and second addCP prefabs should each carry exactly one bonus, and only the second should have Nos set. Each special-reward and leaderboard field should have its panel as parent when that panel exists. When a mapped screen is absent, setup should complete and use the owner as parent instead of throwing.